The download-history record still uses music-tag field names (Title, Artist, Album, Genre, Comment, ReleaseDate) even though it stores a URL, name, file path, thumbnail path, format and download time. This misleads anyone reading the store, bridge or tests. The record's fields should match the history columns, with the stored data, JSON export/import keys and behaviour unchanged.

Today TrackMetadata carries music-tag names, and PageStore maps the MediaDownloadHistory columns onto them by position: Url to Title, Name to Artist, FilePath to Album, ThumbnailPath to Genre, Format to Comment, DownloadedAt to ReleaseDate. That mapping needs a comment in the reader to explain it, and SaveAll reads just as oddly. It skips records whose Album is blank and builds a fallback key from Album + "_" + Comment. The class summary still calls it a track's descriptive tags. I will rename the properties to match the columns rather than keep the mismatch behind comments. Then the comments can go and the summary can describe a history row.

Every consumer has to change with it. That means GetAll and SaveAll in the store, ToTrackPayloads and the JSON export/import in CsharpWebBridge, and these tests. The bridge's outgoing keys (title, artist and so on) and the StringTable keys stay as they are, so the export format and the front end are not touched. In the tests, the GetRecent ordering check now compares Url. The SaveAll test should still check three things: a whitespace FilePath is skipped, an explicit Url is used as the key, and a row without a Url gets the 16-character SHA-256 key of path_format.